The sales quotation form is inert. When it opens, no document type is set, the user's access rights are ignored, and the project list is empty. None of its buttons, grid events or lookup fields respond. New and Edit have no actions at all. It should open as a quotation (QT) with the user's add, edit, cancel and print rights applied and the projects listed. Every control should then do its job, so quotations can actually be entered, edited and printed.

The form's routines are all declared without Handles clauses. That includes save, revert, cancel, the print previews, the grid events, the corrcode lookups and the find tab, so nothing is wired to the controls. There is also no Load routine. mCurrDate is never set, vochtype stays blank, and AlowAdd, AlowEdt, AlowDel and AlowPrnt stay False. The projdesc combo is never bound. I'll attach Handles clauses to the existing subs instead of calling AddHandler in a constructor, because that matches how VB forms usually declare events and keeps each routine's trigger beside it.

In this file I add the Load routine. It sets today's date and the QT type, derives the four rights from the A, E, D and P letters in sAccess, binds projdesc to projcode and projdesc from projects ordered by description, then clears vochno and calls InitReco. An empty sAccess leaves every right off. cmdNew clears the record and reuses cmdFind_Click, which already seeds "**NEW**" and the date. cmdEdt sets AddMode to VariantType.Null, probably 1, which the AddMode >= 1 checks treat as editable, then calls ActiForm; I still need to confirm what ActiForm toggles. Tests should pin the rights parsing, the QT type, the **NEW** defaults after New, and that Edit enables editing.